Choosing "Export" and then "Save As" with the same path as the file being copied must never damage the original audio file. The copy should refuse, the progress dialog should say why (a "Cannot copy: Sharing violation" message), and the file's bytes should stay exactly as they were. Losing a user's recording to a slip in the save dialog is unacceptable.

The copy worker in FileCopyForm opens the source with File.OpenRead and then the destination with File.Create. File.Create implies FileMode.Create, which truncates an existing file. When the destination is the source, everything then hinges on the open being refused. Today I depend on that refusal and nothing else. I want the destination opened with FileMode.OpenOrCreate and FileAccess.Write, which never truncates on open. I then call SetLength(to.Position) once the loop has written every byte, so a longer existing destination is still trimmed to the copied length. I prefer this to comparing paths before copying: a path check misses aliases such as different casing, relative forms or links, while the open-and-trim order protects the bytes whatever the path looks like. The failure probably reaches the user through the existing error handling that writes to lblFile, and I still need to confirm the "Cannot copy" prefix comes from there.

The test drops a generated a.wav and opens Export. In the save dialog it types the full path of that same file, clicks Save, confirms the next prompt, and waits until lblFile starts with "Cannot copy". It should pin down two things: the reason begins with "Cannot copy: Sharing violation", and the file's bytes equal what they were before the export.